In the example's startup logging, the local variable that holds the index of the button font's material within the view's MeshRenderer materials is named `text`. That is misleading next to `button.text`. It should get a name that says it is a submesh index, so the glyph-quad log line is easy to read.

The code looks up `button.font.material` in `view.GetComponent<MeshRenderer>().sharedMaterials` with `System.Array.IndexOf`. It treats the result as a submesh index: when the result is not negative, it divides the length of `sharedMesh.GetTriangles(index)` by 6 to count glyph quads. Storing that in an int called `text`, in the statement just before the one that formats `button.text`, makes the reader think it is the label string or its length. I'm renaming it to `fontSubmesh` because that states what it is, the submesh drawn with the font material. Behaviour stays the same.

The rename stays local. I'll change the declaration and both uses in the ternary, the `< 0` guard and the `GetTriangles` argument. The negative case still logs 0 quads. Nothing outside this method should refer to the local, so no other code needs to change. There is no new behaviour to test; the log output should be identical to before.